The test methods in the Fallen.Tests suite carry short codes in front of their names, such as F2_, F3_, F4_, G1_, G3_, G7_ and G13_. These codes mean nothing to a reader, and in the runner they clutter the output and break up the sorting. Each test name already says plainly what behaviour it checks, so the codes add noise and no information. The wanted outcome is that every test in the suite, the audio tests included, is named by its behaviour alone. Test bodies and what they assert stay exactly as they are.

In this audio test class, every [Fact] method now starts with a code. The settings and sound collection tests carry F2_, the sound event listener test carries F3_, and the music sequence and fade tests carry F4_. The part after the underscore already reads as a full sentence about the behaviour, for example ModifiersChangeACopyOfTheSettings or FadingOutStopsAndCallsBackOnce. The other test classes follow the same pattern with G-codes: StartAndAttackTests, MoveAndItemTests, EnemyAndPotentialTests, DeathAndScreenTests and WorldTests. The codes group tests more finely than the class names do, splitting one class into several codes, and their meaning is unclear from the code itself.

My fix is to drop the code and its underscore and keep the rest of each name unchanged. I considered keeping the grouping with traits or nested classes, but the test classes already group by area, so that grouping is enough. Because only the method name changes, the bodies, helpers such as Clip and Modifier, and the assertions all stay the same. xUnit finds tests through the [Fact] attribute and not by name, so discovery is not affected. Before renaming I must check that no two methods in one class end up with the same name once the prefix is gone. In the methods of this class each stripped name is still distinct.

To be consistent I will make the same rename across every test class in the suite, not only this one. I should also search the project for any place that still uses the old prefixed names, such as a test filter, a CI script or a document that points to F4_ or G13_. Anything like that probably needs updating too, but it needs a check first. No new test is needed. The check is that the suite builds and runs the same number of tests with the same results, now listed under the plain names.